When an incoming order has a dish with modifiers, the dish shows up twice: once as a plain product line and again as a separate line carrying the modifiers. A dish with modifiers should appear once, as a single line that carries its modifiers.

Today the order builder always calls session.AddOrderProductItem for the dish. Then, when item.AssignedModifier is not null, it also calls AddOrderCompoundItem for the same product and hands both stubs to FillOrderItemModifiers. The duplicate is by design of that code: the comment even says the compound item sits "next to the plain product line". I want the plain line only when there are no modifiers, so I make productStub1 null in the modifier case and keep the compound item as the sole line. Dropping the compound item and attaching modifiers to the plain line instead is not what I want, because the compound item is what carries them.

FillOrderItemModifiers now receives a null productStub1 in that branch, so I still need to check that it works from the compound stub and never dereferences the product stub. AddOrderCompoundItem takes no amount, so I also need to look at how DishAmountInt reaches that line. A test should add one dish with one modifier to an existing order. It should assert that exactly one new "Pelmeni x1" line appears, and that this line has a single modifier named Bread.